The test for the lossy action dialog names its two boolean locals with a plain "lb" prefix, lbBitrateOff and lbQualityOn. The project's Hungarian-style convention appears to give booleans a longer type prefix. The locals should follow that convention so the test reads like the rest of the codebase. The test's behaviour and assertions must stay exactly the same.

In LossyDialogFollowsTheChosenTarget, the test creates an MP3OptionMap and drives a LossyActionInputForm. Inside the callback it clicks the quality radio box and presses the mouse on the quality ValueBar. It then records two facts: the bitrate bar's parent is disabled, and the quality bar's parent is enabled. It presses OK and asserts both flags, then checks TARGETQUALITY, TARGETBITRATE and QUALITY in the map. The locals are declared with an "lb" prefix, and that looks ambiguous next to object locals like loMap and loBar. The other files probably move to an "lbool" prefix for booleans, so I want this test to match.

This is a rename only. Both locals are captured by the lambda, so the declaration, the two assignments inside the callback, and the final Assert.True all have to change together or the test won't compile. I'm leaving the lo-prefixed object locals and all the Find predicates, coordinates and expected strings as they are. The test should keep pinning the same thing: choosing quality disables the bitrate group, enables the quality group, and writes "True", "False" and "80" to the map.